The 5x5 blur routine clutters its channel extraction with casts that do nothing. Every red, green and blue value is wrapped in an `(int)` conversion, both when the window is first loaded and when the window slides right by one column. The related `SetPixelARGB` calls in the bitmap code wrap byte values in double conversions. This noise makes a long, repetitive routine harder to read and review. The casts should go. The blurred output must stay bit-for-bit the same, including for fully opaque pixels whose packed value has the top bit set.

The blur keeps a 5x5 window of samples, c00 through c44, split into separate red, green and blue ints. Before the loop over x, each channel is pulled out of the packed pixel by masking and shifting. For red that is `& 0x00ff0000` then `>> 16`, for green `& 0x0000ff00` then `>> 8`, and for blue `& 0x000000ff`. Inside the loop, four values in each row move one place left and the fifth is read fresh from `src` at column x + 5. Every one of these extractions is currently wrapped in `(int)(...)`, so each line repeats the same noise about 90 times in total.

The cast does not change any value here. The expressions need no conversion to land in `int` locals, which means the masked values are probably already `int`, and so the elements of `src` are probably `int` too. I should confirm the declared type of `src` before removing anything. If it turned out to be `uint`, the masked and shifted result would be `uint` and would no longer convert implicitly to `int`. Then the casts would be load-bearing, and taking them out would fail to compile rather than quietly change the output.

The main edge case is the sign. A fully opaque pixel stored in an `int` has alpha 0xFF in the top byte, so the packed value is negative. A right shift on a signed `int` is arithmetic and copies the sign bit. That would matter if we shifted first and masked afterwards. But every extraction masks first, and all three masks clear the top byte, so the value being shifted is never negative. Red comes out in 0 to 255, green likewise, and blue needs no shift at all. The alpha byte is never extracted in this routine, which is why dropping the casts cannot bring in sign-extension artefacts. I will keep the order exactly as it is, mask then shift. Reordering would be the one real way to break it.

I considered going further, for example pulling the extraction into a small helper or packing the three channels into a struct. The routine is written as 75 plain scalar locals, a register-friendly hand-unrolled window, and the sliding assignments depend on that shape. A helper call per sample would change the hot loop's character for no gain in behaviour. So the only edit is deleting the cast wrappers and the extra parentheses they needed. I will leave the extra parentheses around the blue expressions, since they are harmless. The loop bound `x < (w - this.diameter)` and the x + 5 column index stay untouched.

The same clean-up belongs in the bitmap class's `SetPixelARGB` calls after averaging. There, `a4`, `a5` and `a6` are bytes produced by `Convert.ToByte(... .Bound(0, 255))`, and they are currently passed as `(int)((uint)a4)` and so on. A byte widens implicitly and losslessly, so the values can be passed directly. The alpha argument stays the literal 255, matching the comment that the blurred result is always opaque. I should check that `SetPixelARGB` has no byte-typed overload that would now be chosen over the int one. If one exists, it probably behaves the same, but it is worth a look.

For tests, I want a pixel-exact comparison of blur output before and after on images that include fully opaque pixels, where the top bit is set. I also want extreme channel values such as 0xFFFFFFFF and 0xFF000000, and mixed colours. The test should pin down that every output channel matches exactly and that alpha comes out as 255 in the `PSBitmap` paths.